The Android app never checks whether the installed version is still supported. The station's configuration already sets a warning version and a mandatory version. Users on older builds should be told to update, and builds below the mandatory version should not be usable past that notice.

Right now startup sets up the tab bar, awaits UpdateConfigAsync on the IAppViewModel, shows the Radios tab and sets up the mini player. Nothing ever compares the running version against the configuration's thresholds. I want that check right after the configuration loads, because that is the first moment the thresholds exist. So I keep the resolved view model in a local and pass it to a small check. For the version string I use a DroidAppInfo built on the package info's VersionName, registered as a singleton for IAppInfo. I use VersionString rather than VersionStringWithBuild, since the comparison is probably against plain version names.

If ShouldBlockVersion is true, the dialog's OK button calls Finish. If only ShouldWarnVersion is true, OK just dismisses it. If neither is true, no dialog appears. Both cases reuse the Common_Warning and Common_Error_Version translations. The dialog is not modal to the flow: the tab and mini player still load behind it. Back or tapping outside may dismiss a blocking dialog without finishing, so I should check whether it needs SetCancelable(false). Tests should cover the three outcomes: blocked, warned only, and neither.